The data-access service's CreateDBParameters and Select are being switched to return their parameter arrays and result tables through out arguments rather than ref. This manager for designer sectors, like its sibling managers, still passes ref to both, so the project no longer builds against the updated service. Every caller needs to match the new signatures so that the solution compiles again. Adding, updating, soft-deleting and listing designer sectors must keep exactly their current behaviour, including which parameters are sent and how a Select count of zero is treated.

Today every method in this manager builds its parameters the same way. It declares an IDataParameter array, sets it to null, and hands it by ref to DataSvc.CreateDBParameters with a count: 15 for the insert, 1 and 3 for the soft delete's change and where sets, 10 and 3 for the update, and 2 for the designer lookup. The lookup also passes its DataTable by ref into DataSvc.Select against T_Designer_Sectors, and it treats only a positive row count as success. The service is moving these output arguments to out, which probably means the callee now always assigns them. Call sites that still say ref will stop compiling, so this file has to follow.

The fix is to change ref to out at each of those call sites and leave everything else alone. I am not adding ref overloads or compatibility shims to the service to spare the callers. That would keep two signatures alive for the same operation, and the sibling managers are being converted in the same sweep anyway. I am also keeping the explicit null initialisations. With out they are redundant, but removing them would make the edit larger without changing any result. Note that ErrorObj stays ref in the Select call, because the caller really does pass that object in; only the table output changes.

On behaviour, the question is whether anything read the incoming value of the ref argument. Every array here is null before the call, and every table starts unset, so the callee never had anything meaningful to read. Switching to out therefore should not change what gets built. The parameter counts still have to match the indexes filled afterwards, and the comments stating that rule stay correct. The ordering rule for the where parameters also stays: brand from m_BrandID, then designer, then sector. In the lookup, lv_Table is only used when lv_OK is true. A designer with no sectors therefore still gets null and an error-log entry rather than an empty array. With out, the compiler will now also insist that Select assigns the table on every path, which is the callee's concern.

Beyond this file, the other managers that call CreateDBParameters or Select need the same edit; several are being changed alongside this one. Any remaining caller across the project, including ones outside the DBManager namespace, still needs a look, because a single leftover ref breaks the build. One sibling also drops a using for quaveTia.Data.TranAccess. I should check whether this file relies on that namespace for anything that has moved, though nothing in the lines I am touching depends on it.

A test should pin down that each manager operation behaves as before. Add should write all 15 columns and set the generated key on the entity. Soft delete should set m_rec_state to 1, filtering by brand, designer and sector in that order. Update should rewrite exactly the ten listed columns. The lookup should return null for a designer with no sectors and a correctly sized array otherwise. A clean build of the whole solution is the first and most important check.